The desktop export module no longer builds against the updated shared libraries. The dependency-injection container now lives under a different namespace. The file-type enum that simple file formats use now comes from the data helper's export source rather than the export GUI's own models. The export-data kinds for a single object and for a list of objects have been renamed. The export code needs to compile again and keep exactly the same behaviour: the same save-dialog filters and extensions for Excel and tab-delimited output, and the same routing of DataTable, single-object and list exports.

This file references the Unity container through the old `Microsoft.Practices.Unity` namespace. It compares `SimpleFileFormat.FileType` against the fully qualified `Desktop.Export.GUI.Models.ExportFileType`, and it switches on `ExportData.ExportTypes.Item` and `ExportData.ExportTypes.List`. All three now point at things that have moved or been renamed. The container package exposes its types under plain `Unity`. Elsewhere, the file-type comparison has moved to `PriraVik.DataHelper.ExportSource.ExportFileType`, which suggests `SimpleFileFormat.FileType` is now that type, so comparing it with the GUI-model enum no longer type-checks. The export kinds are now called `Object` and `ObjectList`; another view model that used `Collection` moves to `ObjectList` too. The root cause is one library consolidation, so every fix is a mechanical rename with no change in logic.

For the file type, one option is to write the full `PriraVik.DataHelper.ExportSource.ExportFileType` at each comparison. That matches how the settings assignment already writes `DataHelper.ExportSource.ExportFileType.Excel`. This file already imports `PriraVik.DataHelper.ExportSource`, though, so the bare `ExportFileType` should resolve to that enum. The bare name keeps the save-dialog branches readable. The risk is ambiguity: if some other import also brings in an `ExportFileType`, the compiler will reject it. I need to confirm nothing in this file's usings does. The export view model solved the same problem with an alias, and I can fall back to that here if needed. I'll leave the fully qualified `DataHelper.ExportSource.ExportFileType.Excel` on the settings side as it is, since it is already correct.

The two export paths are nearly identical blocks, one built on `template` and the other on `exportTemplate`/`exportTemplate2`. Each has the same three file-type comparisons and the same three-way switch, so every edit has to be made in both places. They must not drift apart. The per-item loop further down also checks `ItemToExportType` against the object and list kinds, and it needs the same renames.

Some behaviour has to stay exactly as it is. Only the exact upper-case "TAB" delimiter with a delimited file type gets the ".txt" extension and is turned into a tab character there. Per the comments, a later case-insensitive check still converts "tab" but keeps the ".CSV" default. Excel still gets the xlsx filter and ".XLSX" extension. The list case still casts `ItemToExport` to `List<object>`, so any other list type keeps failing the cast and is reported as a general error. I'm only renaming the enum members, so none of that changes. The per-item branch still requires the item to be an `IEnumerable` before iterating under the list kind.

Beyond this file, other modules need the same `using Unity` switch. These include the translator view model, the export view model, the pickups model and the text-file import module. They also pick up related renames such as the Excel version value, the concatenation item type and the pickup service enums. Those are separate edits. Here I only need to check that every `Microsoft.Practices.Unity` reference and every old enum member in this file is gone. I also need to confirm that the container APIs used here still have the same signatures under the new namespace, which still needs a look.

A test should pin down the observable behaviour. An Excel simple template should produce the xlsx filter and extension and set the settings export type to Excel. A delimited template with "TAB" should produce ".txt" and a tab delimiter. Data tagged `Object` and `ObjectList` should reach the single-item and list `Export` overloads respectively, and a non-`List<object>` list should still fail the cast.